The sequence execution state enumeration and the data access mode enumeration have had their member names revised, and this data access service provider still refers to the old ones. Every resumable sequence method marks the context as Running on entry, and the write-access checks compare against DataAccessMode.Direct and DataAccessMode.Block. Those names no longer line up with the enumerations, so the provider falls out of step with the rest of the data objects framework. It should use the current names: Executing for a running sequence, and DirectMode and BlockMode for the access modes. Behaviour must not change.

Each resumable method in this file follows the same pattern. It reads the start position, throws ExecutionNotStartedException when ExecutionPosition is negative, then sets context.ExecutionState to SequenceExecutionState.Running before popping saved values from a previous pause. There are three such entry points here. Near the bottom, the write-access validation uses the current _dataAccessMode to raise DbC.Fail in two cases. The first is a direct-mode session that is frozen. The second is a block-mode session that is not frozen when the attribute requests FreezeBeforeWrite. The running state and both modes are now spelled differently in their enumerations, so I have to update every reference.

This is only a rename. The two modes have the same meaning as before, so I keep both conditions and both DbC.Fail messages exactly as they are. I could add aliases to the enumerations, but that would leave two names for one value, and the rest of the framework is moving to the new names anyway. The sibling providers in the Profibus, Communication and subscription code set Executing on entry, and some set Finished on completion. This file should match them so the code base uses one vocabulary.

The only edge cases are the ones the compiler will not catch. Setting ExecutionState to an enum member is a compile-time reference, so any missed Running, Direct or Block in code that is built will fail to build rather than act differently. Places that compare states by name or by string, or that persist states, still need a look. I also want to check for any Succeeded or Completed assignments in this file that I have not reached yet, since the sibling files map both of those to Finished. The three entry points I am changing only set the running state.

Tests should confirm two things. First, a sequence that is resumed from a non-zero position reports the executing state while it runs. Second, the write-access checks still fail when a direct-mode session is frozen, and when a block-mode session is unfrozen with FreezeBeforeWrite set, and do not fail otherwise.